The grid's shared editing text box keeps our leave handler attached after editing ends, even though the key and text handlers are detached. It then keeps firing when that same editor is reused for cells that do not use the input filter. Leaving an edited cell should restore the editor to a clean state, with none of our handlers left behind.

When editing starts, the editing-control handler turns off shortcuts on the shared editor and attaches txtInput_KeyPress and txtInput_TextChanged. It also does a remove-then-add of txtInput_Leave so that handler never appears twice. txtInput_Leave turns shortcuts back on and detaches the key and text handlers, but it leaves itself attached. The remove-then-add stops the handler from stacking, but it stays on the shared editor between edits. It probably still runs when the editor is reused for a cell where the editing handler returns early, and there it resets ShortcutsEnabled and does its other work on a control we never set up.

I'll have txtInput_Leave detach itself along with the other two handlers. Then the editing handler only needs a plain add, and I'll drop the defensive remove. Detaching a handler from inside its own invocation is fine, because the invocation list is already fixed when the event is raised. I'll update the comment to say the leave handler removes itself too. A test should edit a filtered cell, leave it, then edit a cell that skips the filter. It should check that the leave handler no longer fires and that repeated edits never attach it more than once.